If I drag an egg from the lamp to the trash while the egg tray is on any page after the first, confirming the removal deletes the wrong egg, one from page one. Removing an egg should delete exactly the egg the player threw away, on whatever page the tray is showing.

In LampButtonClick, when an egg held in the lamp is dropped on EggTrayManager.Instance.trashObj, trashEggIndex is set to hatchButtonClick.eggIndex. That looks like the slot index on the current page, not the egg's place in the full egg list. The tray shows 12 slots per page, so on page two the index lands on page one's eggs. I'll store the absolute index, (currentPage - 1) * 12 + eggIndex, matching the indices the test expects (13 and 12 on page two).

Because trashEggIndex becomes a list index, the cancel path in EggTrayManager has to change too. It rebuilds the zero-padded slot name ("00", "01", …) from trashEggIndex. It needs to subtract 12 * (currentPage - 1) first, or a page-two egg won't find its slot. The tray-to-trash drag path probably needs the same page offset. A test should cover trashing from tray and lamp on pages one and two, check the stored egg list after each removal, and check that cancelling puts the egg back in slot "00".